Scrolling the mouse wheel up keeps shrinking the main camera's orthographic size with no lower limit. A large scroll drives it to zero or below, which breaks the view. Zooming in should stop at a small positive floor, and designers should be able to tune that floor in the inspector.

Right now Update reads the "Mouse ScrollWheel" axis, multiplies it by zoomSpeed, and subtracts the result straight from Camera.main.orthographicSize. Nothing checks the result. One big scroll value, or steady scrolling, can make the size tiny, zero, or negative, and the camera picture then collapses or flips. The fix is to clamp after subtracting. I'll take Mathf.Max of the new size and a public minOrthographicSize field that defaults to 0.1. A public field fits the class's existing style of tunable public floats like zoomSpeed and moveSpeed, and designers can then adjust it. I'm only adding a lower bound, because zooming out isn't what's broken here.

The input test should pin the floor exactly. It already checks that the size ends at 5. After that, I'll set the scroll axis to 10 and run frames. With the default zoomSpeed of 1 that step overshoots well past zero, so the assertion that the size equals 0.1 proves the clamp works.